The selection list golden set cannot yet serve the new selection list model workflow. A model's golden CSV needs to be loaded against the model's own catalog. Callers need to tell whether a CSV labels documents by process key or some other way. Rows also need to carry an expected work process key, so that model tests and imports can read that label.

Today SelectionListGoldenSet loads a CSV either against a full SelectionListCatalog or against a bare list of keys that it wraps in a throwaway catalog. Each parsed row takes RelativePath, ExpectedProcessKey, ExpectedValuationRuleId, the decision status, Ignore and Comment. There is no column for the work process. The model test and import code want two things. One is to load the golden set for a model, whose expected keys are that model's catalog processes. The other is to decide up front whether a CSV uses named process-key labels at all.

I add a thin LoadForModel that delegates to Load with the model's catalog. That keeps the intent clear at call sites without duplicating the validation. UsesNamedLabels only needs the header, so it parses the file as UTF-8 and checks the first row for an ExpectedProcessKey column. The match trims each header and ignores case. A missing file probably throws from File.ReadAllText, so callers should check existence first. An empty file returns false. The row type also gains ExpectedWorkProcessKey, read with Get like Comment. Tests should pin down header detection (case, whitespace, absent column) and that the new column is populated.